This test spells out the same "is this a MessageBoxForm" check three times: when waiting for the first dialog, when waiting for a second distinct one, and when closing the enabled one. I want the dialog kind stated once, so the three steps clearly match the same kind of form and a rename or typo can't make them disagree, with the test's behaviour unchanged.

Right now the test waits for a first form whose type name is "MessageBoxForm". It then waits for another one that is not that first form, and closes the enabled one with DialogResult.OK. It then asserts that the closed box's msgbox_text equals sNeedCloseAnotherLogon. Each step repeats the string literal inside its own lambda. If one copy drifts, the test could hang in WaitFor or close the wrong form.

I'll pull the type-name check into one local System.Predicate<Form> and build the other two conditions from it, keeping the extra "o != oFirst" and "o.Enabled" parts. Passing the local straight to Find depends on what Find's parameter type is, which I still need to check. The surrounding calls, assertions, WaitForEnd and the m_bExit check stay as they are, so the test should pin down exactly what it did before.

In the startup code I'm only rewording the comment next to ThreadPool.SetMinThreads(64, 64). The call itself stays the same.